When the player picks the fourth or fifth car and starts a race, the chosen car is placed at the start and the camera follows it, but it cannot be driven. Car3's controller gets switched on instead, so the race is unplayable with those cars. Selecting Car4 or Car5 should make that car the one the player drives, with the other cars' controllers left off.

In CameraSwitch, the branches for CheckColorSelection 4 and 5 switch off the RCC_CarControllerV3 on Car1 and Car2. Then they enable the controller on Car3, which looks copied from the Car3 branch. After that, each branch positions its own car (Car4 or Car5) per Level_selection.levelselected and points MainCam.playerCar at it. So the camera shows a car with no active controller, while an off-camera Car3 takes the input. The comments above these branches even say that only Car1 to Car3 have their enabled state set. The fix is to enable the controller on Car4 and Car5 in their own branches and update those comments.

I keep the rest of each branch as it is, including the per-level poses. These branches never touch Car3's controller, so I need to check whether it starts enabled in the scene. If it does, Car3 would still respond to input alongside the chosen car. Turning it off may need to be a separate step. A test should pick Car4 and then Car5, start a level such as level16, and confirm that the reported driving car is the chosen one, at its set pose, with the scene's default body kept.